The victory tests check that the score screen shows "Victory" and the "First" rank. They never check the lore line under the title. They also never check what happens when the player picks another empire's toggle on that screen. The screen is meant to let the player look at each empire's result: its title, its rank and a short lore summary. If a toggle click stops updating those labels, or leaves the winner's text in place, the player sees wrong information and no test fails. The tests should pin this behaviour for both the winner and a defeated rival.

Today the test ends the game with one major empire standing and opens the victory window's score screen. It asserts that the title reads "Victory" and the rank reads "First". It then checks the graphs and switches the figure selector by sending the toggle's OnSwitchMethod to its OnSwitchObject. Last, it checks that the difficulty label and the empire toggle labels carry no raw "%" localization keys. Nothing checks LoreResumeLabel. The empire radio group's toggles are only scanned for their label text and are never clicked. The per-empire view, which is the main reason the toggles exist, has no coverage.

I'll first assert the winner's lore right after the rank: "Your Sophon empire has won the game." Next I'll take the second VictoryScreenEmpireToggle from TogglesTable and get its AgeControlToggle. I'll click it the same way the figure toggle is driven, by sending OnSwitchMethod with the rival's game object. This matches how the test already simulates UI clicks, so I add no separate helper or code path that could drift from what the real control does. After the click, title, rank and lore should read "Defeated", "Second" and "The Sophon empire was defeated." I'll check all three in one array equality so a failure shows the full state at once. The lore text names Sophon for the rival as well, so the rival probably plays the same faction in this setup. That expected string needs a check against what the localization actually produces.

There are edge cases to watch. Index 1 assumes the table orders the player first and the rival second. The later visibility filter hints that some toggles are hidden, so I need to confirm that index 1 is the visible rival. The header comment should also mention that the empires' toggles show each one's rank. No production code changes with this.